The payload serialization helpers work, but they read awkwardly. One declares its stream as a plain Stream and then casts it back to MemoryStream to reach the buffer. The other uses a temporary local it does not need. Tidy both so the code is easier to follow, with identical behaviour.

SerializePayload<T> opens a `using` block with a variable declared as Stream but constructed as a MemoryStream. It writes the object with DataContractSerializer and then copies only stream.Length bytes out of ((MemoryStream)stream).GetBuffer(). The cast exists only because of the declared type. If I declare the variable with `var`, its static type becomes MemoryStream, and GetBuffer is reachable directly. Nothing else changes: the length-limited copy still matters, because GetBuffer returns the whole capacity, and the comment explaining that stays. I keep Array.Copy over ToArray to leave the copy path exactly as it is.

On the deserialize side, the result of ReadObject is cast to T and returned straight away instead of going through the local `obj`. The known-types list holding string[] stays untouched. This is pure refactoring, so existing round-trip tests should still pass. At minimum, a test should check that serialize then deserialize yields an equal object, and that the serialized array length equals the bytes written rather than the buffer capacity.